When reloading the pension-affected concepts configuration fails with a query error, the form still replaces its working list with the failed result. The grid keeps showing the earlier rows, so the list and the grid fall out of sync. After a failed reload, both should stay exactly as they were.

Today the reload assigns the result of USP_TCONFIG_CONCEPTOS_AFECTOS_PENSIONES_CONSULTA straight into lstTabla and only then checks oCapaRebate.SqlError. On an error it shows the message through VerError.MostrarError and skips rebinding. By then lstTabla already holds whatever the failed call returned, while the grid is still bound to the old rows. Any later code that reads lstTabla, such as saving or adding rows, would probably work on a list that no longer matches what the user sees.

I will keep the query result in a local variable, return right after showing the error, and assign lstTabla only on success. The sibling config forms need the same fix, because the same pattern appears there. A test should force a SqlError and assert that lstTabla is still the same instance and the grid is unchanged. A successful empty result should still take the existing empty-result path.